The black dragon flag is read and written all over the strategy code as the bare index 16 into `Controller.historyEvents`. That is hard to read and easy to mistype. Every place that touches this flag should name it instead, and the game's behaviour must stay exactly the same.

Right now `StrategyMainState` sets `Controller.historyEvents[16] = true` in two boss-dialogue branches, after dialogues 41 and 50. Other parts of the strategy code read or set the same slot: the hive mind state's tip and dragon call, `PlaceDragon` callers, `IApostleRebornCheck`, and `ApostleController`'s revive and reshape panels. Nothing says that 16 means "the black dragon has been started". A wrong number at any one of these sites would quietly read or write a different event. I'll refer to the slot as `HistoryEvents.StartBlackDragon` everywhere, using a named constant that resolves to the same index, so the stored flags keep their meaning.

I'm leaving `RecordController.GainEventCollection(16)` alone. It is a collection id, not a history-event index, and may not share the numbering, so that needs its own look. Other literals such as `historyEvents[46]` also stay for now. A test should check that the constant equals 16 and that the flag is still set after the black dragon dialogue.